When the save file is corrupt, cut short, or holds something other than game progress, loading throws and the game cannot start. It should treat such a file as if there were no save, start with fresh progress, and still be able to write a new save over it.

Right now `Load` opens sav.dat, deserializes it through a `BinaryFormatter` with `GameSavedDataBinder`, and casts the result to `GameSavedData`. A file holding another type already ends in a `SerializationException`, which the current test simply expects. A truncated file probably fails the same way. Either way the exception escapes `Load`. Because `file.Close()` comes after the deserialize call, the stream is also left open, so a later `Save` may not be able to overwrite the file.

I'll declare `data` as null before the existence check. The deserialize goes in a try that catches only `SerializationException`, with the close in a finally. Then the progress is filled in from `data` only when it is not null. That lets a refused file fall through to whatever fresh-start path a missing file takes, which I need to confirm. I'm catching just `SerializationException` rather than every exception so that real I/O faults still surface. This file needs no new import for `SerializationException`. The test should run `Start()` against a save holding another type and against a save cut in half. It should check that the level selection loads, level 0 is unlocked and the previously unlocked level 5 is not. Finally it should call `Save` to prove the refused file was closed.